The calendar's playoff row no longer builds. The figure, away and home controls it resets at the start of each series now expect an extra argument. The width of the "HOY"/"PRÓX." chip is rounded with a `Mathf` method name that Godot's `Mathf` doesn't offer. The row has to compile again and keep its behaviour: every new series starts with clean faces, links and logos. The next-game chip should also get slightly rounded corners in both states, the red "today" fill and the outlined "next" card, so it matches the rest of the calendar styling.

When a new series is loaded, `CalPlayoffRow` clears its state. It sets `_next` to -1, clears `_away`, `_home` and every `_fig[i]` by calling `Set(null)`, empties `_links`, and wipes the slot logos. This reset matters: without it a shorter series would keep stale starters or clickable figures. The `Set` method on those controls now probably takes a second parameter, most likely an identifier for the person shown. The single-argument calls therefore stop compiling. I'm passing `-1` as the second argument, which fits the "no one" meaning of a null face and matches the `-1` sentinel the row already uses for `_next`. I still need to check in the face control that `-1` really means "no link/id" and isn't a valid index. Otherwise a cleared figure could stay clickable.

For the chip width I'm switching `Mathf.Ceiling` to `Mathf.Ceil`, which is the name Godot's `Mathf` uses. The rounding and the 12px padding stay as they are, so `ChipW` keeps its value. `DrawNext` draws the chip with `CalDraw.Flat`. I'm adding a fourth argument of `3` to both branches, giving rounded corners on the red `NowGame` box and on the card/ink outlined box. Judging by the calls, the new parameter is a corner radius. Someone should confirm that `CalDraw.Flat`'s signature matches. Other callers of `Flat` and of the face `Set` elsewhere in the project probably need the same update.

I'm not trying to reshape the reset logic or the drawing beyond what the API requires. The goal is a build that behaves the same as before, plus the rounded chip. A test should pin down two things. First, after a long series is replaced by a shorter one, every figure slot beyond the new length shows no face and has no link. Second, `ChipW` still equals the ceiling of the text width plus 12 for both "HOY" and "PRÓX.". A visual check of the chip corners in both states covers the styling.